Saving a chart to a path that does not exist yet fails, because the save only opens existing files. Saving over a longer existing file can also leave stale bytes at the end. After a save, the editor still does not treat the saved file as the current file. As a result, CE_IO_DEF.POE is later written relative to an empty or old location. Saving should create or overwrite the file and make it the current file.

SaveCEC clears isNew and then opens the target with FileMode.Open. That throws if the file is missing. If the file exists, it writes from the start without truncating, so a shorter chart leaves old trailing data. The method never updates currentFileName. Code generation later builds the CE_IO_DEF.POE path from Path.GetDirectoryName(currentFileName), so after a "save as" it points at the wrong folder. If nothing was ever loaded, currentFileName is null. I should still check where else currentFileName gets set, probably on load.

I'll switch to FileMode.Create, which creates a missing file and truncates an existing one. I'll also assign currentFileName = filePath before writing. FileMode.OpenOrCreate would not truncate, so I'm not using it. I'll initialize currentFileName to string.Empty so it is never null. I'll also build the POE path with Path.Combine instead of concatenating "\\". I still need to check what GetDirectoryName returns for an empty name, since Combine may throw on a null directory. Tests should check three things: saving to a new path creates the file, saving a smaller chart over a larger file leaves no trailing bytes, and a later code generation writes CE_IO_DEF.POE next to the saved file.